The enemy-spawning controller, and several other scripts, make decisions by comparing against bare numbers: which play mode is active (0 or 1), whether the current endless stage is an ordinary wave stage (type 1), and which enemy id means the boss ball (4). Nothing in the code says what these numbers mean, so every reader has to remember the table, and a typo silently changes gameplay. I want these checks to read by meaning while keeping the exact same behaviour, saved data and config values. Spawning, prop drops and interval selection must not change.

Today `SetEnemyInterval` picks the spawn interval by testing `DataCtrl.Instance.currentMode == 0` for level play and `== 1` for endless play. Inside the endless branch it only takes the stage's own `enemyInterval` when `endlessStages[currentEndlessStage].type == 1`. The same mode literals appear in the spawn guard that returns early when level play has reached its amount, in the prop-drop branch that chooses between level props and endless props, and in the per-frame check that schedules `createEnemy(0)`. When a boss splits or spawns children, `enemyData.enemyId` is set to a literal 4. None of this is wrong, but the meaning of each number lives only in the developer's head.

The root cause is that `currentMode`, the endless stage `type` and `enemyId` are all plain ints. They come from PlayerPrefs and config data: `currentMode` is read with `PlayerPrefs.GetInt(DataObject.CURRENTMODE, 0)`. I don't want to change the field types. That would touch serialization, every config loader and every comparison at once, and it risks breaking saved games for a readability cleanup. So I keep the ints. Each comparison uses a named enum member cast to int: `(int)GameMode.level`, `(int)GameMode.endless`, `(int)EndlessType.normal`, `(int)BallType.boss`. Changing the fields would be the more thorough fix, but it isn't worth the migration risk here.

The key constraint is that the underlying values must be exactly the numbers they replace. Level must be 0, endless 1, the normal endless type 1 and boss 4. The same `BallType` is indexed into `bonusBalls` elsewhere. That only works if ice is 1, mad 2 and doubleCoins 3, so one enum governs both enemy ids and bonus-ball table indices. I need to confirm that overlap is intended and that nothing else assumes a different ordering. If someone later reorders these enums, behaviour changes silently, so I'll note that the values are fixed by data.

Some literals in this file I leave alone for now. The check `stageLists[currentStage].type == 1` in the prop-drop path is a different stage-type domain, and I'd rather not guess its name. `enemyData.size = 1` is a count, not a category. `createEnemy(0)` is left unchanged too. The default `0` in the PlayerPrefs read stays a literal as well. It still equals level mode, but tying it to the enum there is optional.

The same substitution has to happen across the other scripts that branch on mode or ball type. These include the game-over screen's best-score and double-coin logic, the boss buff timers that read `bonusBalls[1..3]`, and `DataCtrl`'s `GetTotalEnemyNumLimit`, `GetMaxActiveLimit` and DPS try-out check. The weapon-status checks there become named as well, as does `ioMode`, which is set to a rank mode. Any remaining `currentMode == 0/1` elsewhere in the project still needs a search so the codebase ends up consistent.

This change is meant to alter nothing, so a test should pin the numbers. It should assert that each enum member casts to its original integer. It should also check that with `currentMode` set to 0 and to 1, `SetEnemyInterval` and the two limit functions return the same values as before, for a normal endless stage and for a non-normal one. A boss split should still produce children with `enemyId` 4.